Each time the view is entered, a new canvas view model is created, and the old one is never released. Replaced canvases keep listening to the kernel's events. They pile up, keep reacting after they are gone, and leak. A replaced canvas should let go of the kernel, and so should the view when it is disposed.

At present EnterView builds a new CanvasUC and creates a CanvasVM in a local variable. It sets that as the DataContext, runs StartUpManager.Load, and then drops the reference. Nothing ever disposes the CanvasVM. Its kernel event subscriptions therefore outlive the canvas they belong to, and the next EnterView adds yet another subscriber. This class's Dispose override only calls the base method, so closing the view leaks the last one as well.

The fix I want is to hold the canvas view model in a field. EnterView disposes the previous one before it creates the replacement, and Dispose releases the current one. The null-conditional call covers the first entry and a view disposed without ever being entered. The same ownership cleanup is happening in the matrix, allocation and canvas-node view models, so I am keeping the pattern consistent here. A test should enter the view twice and check that the first CanvasVM is disposed and no longer reacts to kernel events, then dispose the view and check that the second one is released.